An enemy that has run out of health, but whose state has not yet become Dead, still runs its per-frame AI and can still be stunned. Also, the body of a killed enemy is never cleaned up unless its subclass does so itself. Enemies with zero health should go inert right away, and every killed enemy's body should disappear once its death animation has had time to play. Then markers can respawn cleanly and no dead enemies pile up in the level.

Today the update path and StunUnit only bail out when `state == EnemyStates.Dead`. Some enemies don't reach Dead at the moment their health hits zero. A slug struck dead in a fight plays its Explode animation first and only later becomes Dead. During that window the AI keeps running after ProcessDots and CheckHeightDeath, and a stun can still land. I'll widen both guards to `state == EnemyStates.Dead || health <= 0f` so a zero-health enemy stops acting without my having to change when each subclass sets Dead.

KillUnit tells the marker, unless the enemy was summoned, and drops the enemy from its summoner's spawnedEnemies. Nothing in the base class removes the GameObject, and whether a subclass's FinishedDeathAnimation does so is not something to rely on. So I'll call `Destroy(gameObject, 2f)` at the end of KillUnit. It then happens for every subclass, and the delay leaves time for the death animation. I should check whether any subclass already destroys itself, because that would make this a redundant second destroy. A test should strike a marker-spawned slug dead mid-attack. It should see Explode play before Dead, see the object become null, and see the marker spawn exactly one new slug.